The "Prepare Images" progress dialog opens wherever Windows decides to place it rather than in the middle of the screen. Its Cancel button also does not stay pinned to the right edge if the window's width changes. The dialog should appear centered, and the Cancel button should keep its place at the top right. Its designer file should also read like the other standard designer-generated form code, so it is easier to open and maintain alongside the other forms.

FormPrepareImages is a partial class whose designer half builds a status label, a progress bar and the BTN_prepareImages_cancle button, placed at (478, 86) with size 75×23. It hooks FormPrepareImages_Shown. No StartPosition is set, so the form falls back to the WinForms default location. The button has no Anchor either, so it keeps the default top-left anchoring and drifts away from the right edge when the client width changes. I could compute a centered location in the Shown handler. Setting StartPosition to CenterScreen in InitializeComponent is simpler and keeps layout in the designer, and the new FormMain designer file already does the same. Anchoring the cancel button Top | Right fixes the edge case of a wider window. I am not touching its Location or Size.

While I'm here I'll bring the file into the usual designer shape: the XML doc comments on components and Dispose, and the "Windows Form Designer generated code" region around InitializeComponent. These are comments and a region marker only, so Dispose and the rest of the control setup stay as they are. Other forms such as FormClassDescription and UserControlImage are being split into partial classes in the same effort, so this file should match them. To test, I'll open the dialog and check that it appears centered on screen, and that when the form is made wider the cancel button keeps the same distance from the right edge while the status text and progress still update.